Opening an object event from the object editor's events tree no longer finds the event's existing tab in linked document windows, because those windows are now the newer document window kind. Existing tabs should be found and reused, and the events tree should lay itself out correctly after its list is rebuilt.

When the object editor's events gadget looks for an event's tab, it collects chained windows through WindowInterface.GetChainLinksFrom and checks each one against GUI.Gadgets.Documents.DocumentWindow. The object editor module now aliases DocumentWindow to the Documents2 type, so these windows are probably the newer kind and never match that check. As a result, tab stays null. I will test against Documents2.DocumentWindow and call its FindDocumentTab, which takes an eDocumentType. Passing eDocumentType.None should avoid filtering the lookup by type, but I still need to confirm that None really matches any tab in that overload. The module itself now passes eDocumentType.Event.

There is a second problem on the path where the events list is rebuilt. After PopulateEventsList, the gadget calls TreeView_PostInput, which is an input handler and not the right way to get a relayout. Only a layout update is wanted there, so I will request one directly.

A test should open an event in a chained document window, trigger the lookup from the tree, and check that the existing tab is returned and no duplicate is created. A second test should check that the tree's layout updates after the list is repopulated.